Across the PDF serialization code, calls that write a single byte with a literal number still carry a redundant explicit `(byte)` cast. This clutters the code and hides the actual values. The casts should go, with every byte written to the stream staying exactly the same.

In ContentWriter, the method that appends an operator to a content stream uses `(byte)` casts in front of every numeric literal passed to `s.WriteByte`: 13, 81 and 113. `WriteByte` takes a byte, and each of these is an integer constant in byte range, so C# converts it implicitly. The cast does nothing except add noise. Removing it leaves the bytes the same and leaves both branches unchanged: the one that seeks to `s.Length - 2` and the one that starts an empty stream. When the stream is empty the method still writes 113 then 13, calls `op.Serialize`, and ends with 13 and 81.

I'm keeping this to a purely mechanical cleanup. The same pattern appears in PdfParser's escape handling, InlineImage, the path segment serializers and the page content wrapping code, so those get the same treatment for consistency. Casts on char literals such as `(byte)'q'` or `(byte)'B'` stay, because a char does not convert to byte implicitly. Only numeric literals lose the cast. The existing serialization output tests should still pass byte for byte, and that identical output is the thing to confirm.